Restoring progress from a cloud save breaks when the save was made before new levels were added to the game. The restore throws partway through, so players who update lose part of their synced progress. Separately, cloud saves are committed without a cover image. Restoring an older save should apply every score it contains and leave the newer levels' local scores alone, and saves should carry a screenshot cover.

The restore code matches bracketed values in the saved string with a regex and then walks every island's Levels, using a running index `iter` into the matches. The inner loop is bounded only by `tileList.Length`. A blob written when the game had fewer levels yields fewer matches than there are levels, so indexing `matches` runs past the end and throws. An empty blob already returns early. The fix is to add `iter < matches.Count` to the inner loop condition. The outer island loop keeps running, but each inner loop exits at once after that, so it is harmless. Levels past the end of the blob are never touched, so their local PlayerPrefs scores stay as they are. I'll update the comment to describe this.

In the save routine, `CaptureScreenshot()` is called but its result is thrown away. `mScreenImage` therefore stays null, and the commit goes out with no cover image. Assigning the return value to `mScreenImage` fixes this. Because of the null check, the screenshot is taken once and reused as the cover for later saves. A test should restore a blob shorter than the level list and check that the earlier scores are applied, the later local scores are unchanged, and nothing throws.